Communicating documents to the tax authority web service has several problems. For foreign customers the invoice envelope puts the tax number where the country code belongs. When a line has a tax exemption reason, the reason ends up inside the tax block, which the service's schema does not expect. The service address is fixed in code, so no alternative endpoint can be used. Send records are not keyed by the file actually sent. Invoice envelopes are not named per document. Loading the public certificate fails on newer runtimes. All of these should be fixed so submissions are valid and traceable.

Right now the send routine builds the SOAP envelope by string concatenation. For an international customer it writes NIFHelper.NifNumero into both TaxIDNumber and TaxIDCountry, so the country element gets the number. The correct source is NIFHelper.NifPais on the same forclinipc value. I'll pass "PT" as the fallback, because a value with no country prefix should resolve to Portugal rather than come back empty. In the line loop, TaxExemptionReason is written before the closing ns2:Tax tag, which nests it inside Tax. The exemption reason is a sibling of Tax within the Line, so the closing tag has to come before the optional reason block. The order of TaxType, TaxCountryRegion and TaxPercentage stays as it is.

The endpoints are literal strings with ports 700 and 400 for invoices, and 701 and 401 for transport documents, chosen by _myEmp.modoexecucao. I'll add a public string property that holds the base address with a {0} placeholder for the port. It defaults to the address used today, so nothing changes unless a caller overrides it. Each endpoint then becomes string.Format of that base with the port, followed by the same path. I keep the ports in code instead of making each full URL configurable. The test and production split is a fixed rule, and only the host part needs to move. The soapAction strings stay as they are.

The certificate password is decrypted unconditionally, then overwritten with the test value when modoexecucao > 0. I'll guard the decryption so it runs only when modoexecucao <= 0. Behaviour for both modes stays the same, and the test path no longer does work it immediately throws away.

Both the success path and the exception path build ctAtSaft from getIdFileFromFile(fileToSend). I want the record tied to the actual file being sent, so I'll pass fileToSend directly in both places. I still need to check that the ctAtSaft constructor accepts the full file name and looks it up consistently. Otherwise IsNew could report true every time and create duplicate rows. It's unclear whether getIdFileFromFile is still used elsewhere; if it isn't, it can go later.

In the FT branch, docTypeAndNum stays as the bare type. I'll append myDocTyeNumber with spaces and slashes replaced by underscores, so the value is filesystem-friendly. It is probably used afterwards to name the envelope and response files. I need to check the MG branch and the later uses, so that nothing compares docTypeAndNum to "FT" after this point, since that comparison would stop matching.

The public key is loaded with an empty X509Certificate2 followed by Import(rawdata). That mutating Import isn't supported on newer .NET runtimes, so I'll construct the certificate from the raw bytes instead. Tests should check the following. A foreign customer's envelope carries the country code in TaxIDCountry, and a value without a prefix yields PT. A line with an exemption reason validates against the schema, with the reason outside Tax. Overriding the base address produces the expected URLs for each mode and port. FT envelope names contain the sanitized document number. The certificate loads without throwing.